The quick action repository no longer compiles: the database repository base class no longer accepts its old argument for declaring which tables a repository locks on. The repository needs to declare its access to the "quickActions" database in the form the base class now expects, so quick actions keep loading and saving.

DbQuickActionRepository derives from DbRepository<IQuickActionRepositoryItem>. It passes dataStore, dbLocation and the table name "QuickActions", plus a named argument dependentTableLocks: ["quickActions"]. Other files are changing alongside this one, and the base constructor now probably takes readWriteDatabaseNames in that position. The old named argument would then fail to bind. The fix is to pass the same single name, "quickActions", under readWriteDatabaseNames. I keep the value unchanged, so the repository still claims the same resource, now stated as read-write access.

I won't switch to a positional argument. The named form keeps the call site readable and breaks loudly if the base class signature shifts again. I should still check whether the base class treats this list differently from the old lock list. For example, it might open a separate connection per name or distinguish read-only names. I should also check whether other DbRepository subclasses need the same rename.

A test should build the repository and run a write followed by a read of quick actions, to confirm that the access declaration still lets both succeed.